When a unit's sensor has an end-of-life fault, the fault grid's EOL row stays clear. It only lights when the calibration flag is set, so a worn-out sensor goes unreported. RSSI changes on the displayed unit also never reach the event log. Operators need both to appear correctly.

The per-sensor fault loop fills vGridFaultEOL(k - 1) with "EOL" and marks vGridStatus2(k, 3) as "Fault". That branch tests vDevFaultType(vProlinxNum, vIndex, k, CAL_FAULT), which looks like a copy of the calibration check. The EOL column therefore follows calibration, and a real end-of-life flag is never shown. The fix is to index EOL_FAULT in that test. I keep the vDevHibernate guard so the rows stay cleared while the unit hibernates. I also leave the vGridStatus2(0, 1) reset as it is. Whether the calibration branch still reads CAL_FAULT correctly needs its own check.

For RSSI, I call UpdateRSSIEventLog(vProlinxNum, vToxXNum) once the gateway and unit are resolved, before the hibernate branch. That way it runs whether or not the unit hibernates. A test should set only the EOL fault on a simulated unit and expect "EOL" in that row and an end-of-life event-log entry. It should also check that calibration alone leaves the EOL row clear.